Lambda expressions are not recognized consistently across the compiler's passes. Checks look for the lambda-definition start operator, but a lambda node in the expression tree is probably rooted at the end operator. As a result, lambdas are walked into, specialized, substituted and compiled as if they were ordinary operators. Every pass should identify lambda nodes the same, correct way.

In this file, two places decide whether a node is a lambda by calling IsOperator(OperatorTypes.OP_LAMBDADEFSTART). The first is a tree-visiting callback that returns false for a lambda so the walk does not enter its body. The second is the guard after function specialization that throws NotImplementedException with the message about an inline lambda. If lambda roots actually carry OP_LAMBDADEFEND, as the postfix form suggests, neither check ever fires. The walk then rewrites lambda bodies, and the specialization guard lets an inline lambda through to a call rewrite that cannot handle it.

I am switching each check to OP_LAMBDADEFEND rather than accepting both operators. Matching a stray start marker as a lambda would be wrong. The same check appears in the logic, code factory, expression and function-transform code, so all of them change together. I also still need to search for any remaining OP_LAMBDADEFSTART comparisons. Tests should cover two cases: a lambda nested in an expression must be skipped by the walk, and a specialization that yields an inline lambda must raise the NotImplementedException.